Reading or writing this relay event parameter fails outright today: both ReadValue and WriteValue throw NotImplementedException with the note that meter exchange is still to be done. The parameter holds two on/off values per relay: whether the relay acts at the start of an event and whether it acts at its end. Both live as single bits in the meter's EVM event word. Configurators need to read these two flags and set them. A write must not disturb the other bits of the same word, which belong to other relays and settings.

Both entry points now just throw, so any configuration session that touches this parameter aborts. Sibling handlers for the same family are being filled in alongside. One decodes the whole EVM word: flags in bits 0..8, time in byte 2, time 1 in byte 3. Another maps single HCL bits. They use the same ConfigValue helpers: Get, IsDone, Read, Hex, SetLong, GetLong, WriteAt and LikeHex. I follow that pattern so all the handlers behave the same way.

Each relay, chosen by paramIndex3 (clamped to 0 when negative), owns two adjacent bits in the word, starting at bit 9: bit 9 + 2·relay for the start of an event and the next bit for its end. I put that in a small Bit helper used by both read and write, so the two cannot drift apart. For reading I skip the request when value 0 is already done. I request paramName + "()" and return quietly if there is no answer. Then I parse values[0] as hex and store each bit into value slots 0 and 1.

Writing has to be read-modify-write. A plain overwrite would wipe the event flags and time bytes that the EVM handler manages, and the other relays' bit pairs too. WriteAt hands me the old text; when it is null I start from 0. I clear just this relay's two bits, OR in the low bit of each value, and format the result with LikeHex so it matches the meter's existing hex style. Only on success do I mark both values State = 1. If either VALUE pointer is null, I do nothing.

Tests should pin down three things. Relay 0 maps to bits 9 and 10, and relay 1 to bits 11 and 12. A write keeps every other bit of the word unchanged. A null old value produces a word containing only these two bits.